In EndlessFailedController, the field that tracks how many stage-0 counters have completed has a name that reads like a position in a sequence. That is misleading when reading IncrementDone. It should be renamed so it clearly says it counts finished counters before Recalculate runs, with no change in behaviour.

IncrementDone bumps a private int, incCountIndex, and calls Recalculate once the value equals 3. The comment already says this waits for all three stage-0 counters started in CountFieldValues. So the field is a tally of completions, not an index into anything. The "Index" suffix suggests positional lookup and hides that meaning. I'll rename it to finishedCounters and update both uses inside IncrementDone. The equality check against 3 and the comment linking that number to CountFieldValues stay as they are.

This is only a rename, so the logic doesn't change. The comparison remains exact equality, and nothing in IncrementDone resets the field. I still need to check whether the field is reset or referenced anywhere else in the class, so no stale reference to incCountIndex survives. Since it's private, nothing outside the class should break. A test is hardly needed. At most it would confirm that Recalculate fires exactly on the third completion.